The interop wrapper for `AlmanacShootingMenu` does not work at runtime. Its string-returning members, such as the `pendingTacticId` getter and a helper method that returns a native string, convert through an oddly named helper rather than the usual native-to-managed string conversion. The nested `<>c` lambda holder also has no way to be wrapped around an existing native object. Nothing ever resolves its class, field and method handles, so the lambda fields and methods cannot be reached. Strings should read correctly, with a null native string giving null, and every `<>c` handle should be resolved before first use.

Today `AlmanacShootingMenu` reads its native string values in two places. One is the `pendingTacticId` property getter, which dereferences the field slot at the offset from `il2cpp_field_get_offset`. The other is a method wrapper that gets an `intPtr` back from `il2cpp_runtime_invoke` and checks the exception pointer `obj` with `Il2CppException.RaiseExceptionIfNecessary`. Both pass the pointer to `IL2CPP.TalreZoringToManaged`. That name is unclear and probably is not a member the runtime library really provides, so these members either fail to compile or do the wrong thing. The comments beside them say what is wanted: a fresh managed copy on every read, and a zero pointer mapped to null. The runtime's ordinary `Il2CppStringToManaged` does exactly that, so I use it in both places.

The nested `__c` class has a different problem. It already declares handles such as `NativeFieldInfoPtr___9`, `NativeFieldInfoPtr___9__116_0` and `NativeMethodInfoPtr__BuildGroupedPage_b__116_1_Internal_String_ShootingAlmanacEntry_0`, and its methods pass them to `il2cpp_runtime_invoke`. As far as I can tell, nothing ever assigns these handles, so they stay zero. The class also lacks the `(nint pointer)` constructor, which the interop layer probably needs in order to wrap an existing native `<>c` instance, such as the cached `<>9` singleton.

I give `__c` a pointer constructor that only forwards to the base class, and a static constructor. The static constructor first resolves the nested class with `GetIl2CppNestedType` against the outer `AlmanacShootingMenu` class pointer, under the name `<>c`, and then calls `il2cpp_runtime_class_init`. Only after that does it look up the fields. These are the `<>9` singleton and the cached delegates `<>9__77_0`, `<>9__116_0`, `<>9__116_1`, `<>9__116_3`, `<>9__118_1` and `<>9__129_0`.

Methods are looked up by native name, return type and parameter type names through `GetIl2CppMethod`, because their metadata tokens are not known. Each handle's own name already encodes this, for example `<SelectTacticGroup>b__118_1` returns `System.Int32` and takes `ShootingAlmanacEntry`. I considered resolving each handle lazily inside each accessor instead. I decided against it because it would scatter lookups through every call and break the single initialization pattern the rest of the wrappers follow.

The ordering matters. The outer class pointer must already be set up, which the outer static initializer probably handles, and the nested class must be initialized before its fields are read. The lookups also have to match the lambda numbering exactly. `116_2` is missing from the list, so I do not invent a handle for it. If a name or signature string is wrong, the lookup probably yields no handle and the call fails later, so each string needs checking against the handle it fills. The same two fixes are needed elsewhere: `Board.__c` needs the constructor and static initializer, and `ChestChallenge.GamblingReward` needs them as well as the string-conversion fix in its `PrizeText` path. Other wrappers probably carry the same mistaken conversion call and still need a look.

A test should cover four things. Reading `pendingTacticId` on a live menu should return the native text, and a null field should read as null. Writing to the returned string should not affect a later read. After touching `AlmanacShootingMenu.__c`, every field and method handle should be non-zero. Finally, invoking a lambda such as the `InvitationDescription` filter should return the same bool the game computes for a given `ShootingAlmanacEntry`.